The relay mode setting does not survive a write-then-read round trip. Any non-zero mode read from the meter shows as the second list entry, and any non-zero choice is written as mode 4. So choosing, say, the fourth entry and writing it leaves the meter in a different mode than the user picked, and a read shows something else again. Each list entry should write its own mode, and reading should show the matching entry. Also, the Read and Write buttons can be clicked again while a session is running. They should be unavailable until the session ends, including when it fails.

Today the read path parses the reply after its first three characters with Convert.ToByte. It maps 0 to index 0 and every other value to index 1, so indexes 2–6 can never be selected by a read. The write path, in the write handler and again in a second place further down that builds the same relay-mode data, sends "0" for index 0 and "4" for everything else. Read and write therefore agree only on indexes 0 and 1. The cause is a collapsed mapping in both directions, not a protocol limit. The fix is to make the index and the mode number identical: the read assigns the parsed mode to SelectedIndex, and the writes send SelectedIndex.ToString().

I considered a lookup table, but the list order already lines up with mode numbers, so one direct rule in all three places is simpler and keeps them from drifting apart. I keep the mode == 0 branch as it is. Both write sites have to change together; if one keeps sending "4", the round trip breaks again through that path. A meter that still holds the 4 written before will now read as index 4 rather than index 1. That is correct for what the meter holds, but it will look different to users.

Edge cases: if a meter reports a mode beyond the last list entry, assigning SelectedIndex will throw. The same happens for a reply that does not parse as a byte. Either one stops the remaining items, because the exception leaves the item loop. I should check that the combo box entries really run in mode order and cover what meters report.

For the buttons, I disable btnReadMeter and btnWriteMeter at the top of their try blocks and re-enable them in the finally blocks. That way an exception, a failed handshake or a normal finish all restore them. The sibling forms get the same treatment. I still need to look at whether the second relay-mode method has its own button to guard.

Tests should pin down that writing each index and reading it back selects the same index, that a reply of mode 3 selects index 3, and that both buttons are disabled during a session and enabled again after it throws.